When a document is opened, for example a new empty BD, the editor reports its kind as the kind it was opened with, such as BD, DKR or PDKT. The package manager keeps that document under a different kind, so document commands that depend on the kind can fail once the document is open. Several kinds that are really the same document class each need their own mapping today. Each open document should report the kind the package manager keeps it under, and every kind a module offers should resolve to the right document class and archive record.

Today the registration helper in the shared BD namespace takes one MuitineDocumentType, a document class and an optional archive type. It fills DocumentTypeClrTypeMap for that single kind and, when an archive type is given, ArchiveTypeClrTypeMap. The document editor's Type property simply returns EditArgs.DocumentKind. A BDDocument opened as DKR therefore calls itself DKR, while its package manager item is made for Package. The class knows nothing about which kind is its package kind. That mismatch is probably what breaks the document commands once a BD is open.

I plan to change Register to take the document class, the archive type and a params list of kinds. Every kind maps to the class, and the first kind is recorded as the class's package kind in a second map keyed by class. The editor's Type will look up the data source's class in that map and fall back to EditArgs.DocumentKind when the class is not there. The registrations belong to the modules that own the classes, so the registration code sits in each module's constructor. CustomsModule covers BD, Tir, Cmr, EUR1, ATR, air waybill, APS and SMGS, each with its archive record type. Cle, Trader, IMdas, Dtar and Warehouse register their own classes. I considered keeping one kind per call and adding a separate call for the package kind, but listing the package kind first keeps the two facts together.

There are some edge cases. Cle also registers BDDocument with Package first, so whichever module is set up last leaves the same package kind and the same arch_01 mapping, and nothing conflicts. Trader passes no archive type. Dtar and Warehouse pass the head class as its own archive type. An empty kind list would throw on the first element, so every call needs at least one kind. For tests, the UI sweep should open a new empty BD, click the document commands with it open, and check that no exception box appears. A unit check should confirm that a BDDocument reports Package whatever kind it was opened with.